Every printed document that lists items (invoices, the consignment placement printout, the manufacturer warranty list) passes a fixed value of 45 as the height argument when it draws the item header row and the item rows. If the layout needs a different height, every call site has to be found and edited by hand, and missing one makes documents drift apart. The height should come from the shared formatting settings so that all these documents use one value and can be adjusted in one place.

In this invoice printing path, the item header row is drawn by Nyomtato.TetelekFejlecSoratNyomtat, and the items by Nyomtato.TetelekNyomtatasaHagyomanyos. Both receive a literal 45. In the first call it sits just before the keretezesModja argument, and in the second it sits right after leftMargin. The other printers do the same: the second invoice-like layout, the consignment placement printout and the warranty list each pass 45 to both calls. Much else here already comes from FormazasiBeallitasok, including EndMargin, TopMargin and Margin, so this number is out of place, and nothing ties the copies together.

I will use a named height on FormazasiBeallitasok, FizetesiModHeight, and pass it in place of each literal 45 in this file and in the other three printers. It probably has to be added to FormazasiBeallitasok, or checked if it is already there. Its value must stay 45 so that nothing moves on the page. I am not going to fold the value into the Nyomtato methods as a default. The callers already supply every layout parameter explicitly, and a hidden default would only bring back the same scattered constant. The neighbouring literal 44, also passed by the second invoice-like layout, and the 40 in the consignment and warranty printers, are a different parameter, so I leave them alone for now.

The edge case is consistency. The header call and the item call must receive the same height, or the header and the item rows will disagree. A good test prints one invoice, one consignment placement and one warranty list both before and after the switch and compares the rendered pages. It should confirm that the positions of the header and the first item row are unchanged and that multi-page pagination still breaks the items at the same place.